The `btp_IsAssignable` interop entry point for `MarkdownInlineSyntaxParser` does not handle exceptions. If unmarshalling the handle fails, the exception escapes into native/Python callers. It should instead report the error and return an error code, as the other wrapper entry points do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, tests the result with `is MarkdownInlineSyntaxParser`, and returns 1 or 0. Nothing wraps that call, so a bad or null handle throws straight out of a method that the foreign side calls through a plain int-returning boundary. The comment in the method says as much. A managed exception crossing that boundary can't be turned into a Python error, and it may take the process down. The other wrapper classes have the same gap in their `btp_IsAssignable`, so I'm fixing those too in the same way.

I'm keeping the 1/0 logic and wrapping it in try/catch. A `PyInterruptContextException` returns -1 without reporting, since that error is probably already pending on the Python side. Any other exception goes through `ExchangeHost.ReportException` and then returns -1. I chose -1 rather than 0 so callers can tell a failure apart from "not assignable". That means callers need checking to confirm they treat a negative result as an error. A test should cover three cases: a valid parser handle gives 1, a valid handle of another type gives 0, and a failing unmarshal gives -1 with the error reported.